When `$super` is translated to VB7, the output does not use `MyBase` the way `this`/`Me` and `base` pair up. The VB output should use `MyBase` where C# output uses `base`, so translated code refers to the parent class correctly.

Right now `DefaultLiteral` is a static field holding its own `StringAtom("DefaultLiteral")`, separate from every other atom. As I read it, `$super`'s VB7 Trans (`ConditionalClosure` 1) probably emits this atom. Nothing maps it to `MyBase`, so the VB side gets a value that matches neither keyword. `MyBaseKeyword` already exists, and I believe nothing else reads it.

I'll make `DefaultLiteral` an expression-bodied alias of `MyBaseKeyword`, following the pattern of `DecimalIntLimit => IntMinMagnitude` and the `DigitSymbol` aliases. This leaves the closure untouched. A property is better than a field initializer here because the value is read at access time, so the order of static initialisation cannot leave it null. Any other reader of `DefaultLiteral` would now also get `MyBase`, and I still need to check for those. A test should translate a `super` member access and check for `MyBase.` in VB7 and `base.` in C#.